When in-process tests load a new scene, async work left over from the previous test can still be running. One example is an enemy's death check that fires half a second after the kill. That work then runs inside the new test's scene and corrupts it, which makes tests flaky. Each test should start from a clean run with nothing pending from the last one.

Right now `InProcess.Load` sets a fresh `GAME_DATA_DIR` and then calls `Engine.Reset()`. After that it walks the static fields of the `TutorialManager` assembly, probably to clear them. Nothing waits for awaits the previous test started. So a delayed continuation, such as an enemy death check scheduled half a second later, survives the reset and resumes in the next test's scene. There it touches objects and state it was never written for. I could try to cancel these operations, but I don't know that the engine supports cancelling them. Letting them finish in the scene they belong to is simpler and matches how the game itself behaves.

Before `Engine.Reset()`, I will keep calling `Engine.Step()` while `Engine.PendingAsyncOperations` is above zero. The loop is capped at five seconds of wall-clock time, so a never-ending await cannot hang the suite. If the cap is hit, the run simply goes ahead as it does today. A test should kill an enemy, load a new scene straight away, and check that the death logic never runs against the new scene.